On the function epilogue that pops the return address straight into PC, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the popped value, so returning to Thumb code from ARM, or the other way round, can leave the wrong instruction state. The Thumb bit should follow the address that is actually popped and jumped to, here and in the other epilogues shaped like it.

The epilogue reads R4–R7 and then the return target `ir` from the stack at `iq + 16`. It charges `JumpCycles(ir, (ir & 1) != 0)` and dispatches on `ir`. After the loop, at L33, it calls `WriteCPSR` with bit 5 built from `ctx.R14 & 1`. On ARM, a pop into PC picks the instruction state from bit 0 of the loaded value, not from the link register. R14 may have been changed since entry, or it may simply differ from the saved return address. So the state bit can disagree with the target we just jumped to. The cycle accounting already uses `ir`, so the CPSR write is the odd one out.

The fix is to take bit 0 of `ir`. `ir` is declared inside the `do { } while (false)` block, so it is out of scope at L33. I'll hoist the declaration to just before the loop and turn the inner declaration into an assignment. C# definite assignment may still flag the use at L33, depending on how control reaches that label. I need to check that the compiler accepts it rather than assume it does. I'll update the comment to say "return address". The same pattern appears in other generated functions, which need the same hoist-and-use edit. A test should pop a target with bit 0 set while R14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 matches the popped value and that every other CPSR bit is unchanged.